The vessel cargo collection view models (car deck holds, cargo capacity and dimensions, container holds, cargo tanks) give no way to react when notification suppression is switched on or off. Code that needs this has to edit each large class directly. We want one optional, per-collection hook that can live in a separate source file and costs nothing when unused.

Today CarDeckLoadAndDeckAreaEditableCollection is a plain public class deriving from BaseEditableCollection, defined in one file. Its behaviour around notification suppression can only be changed by editing that file. The suppression state probably lives on the base type, but I still need to check where it is toggled. The obvious alternative is a virtual method on BaseEditableCollection. I would rather not touch the shared base for this. A virtual also has a real call cost, and every collection would inherit it whether it cares or not.

So I will make the class partial and declare a void partial method, OnSuppressNotificationChanged. If no partial file implements it, the compiler drops the declaration and every call to it, so behaviour stays the same. A separate file can add the implementation where a collection needs it. The partial method must stay void, with no access modifier and no out parameters. The same edit goes into CargoCapacityAndDimensionsCollectionViewModel, ContainerHoldsCollectionViewModel and CargoTankCollectionViewModel so they stay consistent. Tests should check two things: an unimplemented hook leaves command refresh and Cleanup behaving as before, and an implemented hook fires when suppression changes.